Opening the friend history from the friend list shows nothing useful today. The window marks the newest action as seen, but it never lists what friends actually did. It also gives no way to close it from the friend list. Players should see one line per friend action, newest first: the friend's name, what they did (watered the town and what that gave, sent a present, accepted friendship), and how long ago. A tap on the window should close it and leave the player on the friend list.

Right now FriendHistory's Start only sets SaveData.lastGetFriendHistoryTime to GetLastTime() and saves. It has no label and builds no text. GetLastTime walks GameDataManager.FriendActionList inline and guards against a null list. I'll pull that guard into a helper that returns an empty array, so that both the last-time lookup and the new listing share it. Start then copies the actions, sorts them by time descending, and formats one line per action as name, action text and PresentGet.GetTimeMessage. The lines go into a labelHistory label, joined by newlines. The action text depends on play_log_info.type. Type 1 is a watering tap, which uses PRESENTGET_002 with the value. Type 2 is a present, named through ITEM_NAME_ plus the template id in eight hex digits. Type 3 is friendship accepted. Any other type gives an empty string rather than throwing. Closing the window goes through an OnClickBack that calls MainMenuController.ReturnMainMenu and destroys the window. ReturnMainMenu probably does nothing harmful when the window was opened from the friend list, but that still needs a check.

The test harness needs a ButtonHistory wired to OnClickFriendHistory. It also needs the history prefab to carry a UIButtonMessage with no target, so a tap sends OnClickBack to the window itself. The test seeds two play logs out of order: a present 129600 seconds ago and a watering 7300 seconds ago. It then checks that the label lists them newest first, that the saved last time equals now - 7300, and that a tap removes the window while the scene stays Scene_FriendList.